The multi-terminal wrapper lacks several events that the COM server raises. A client that drives many terminals through it cannot hook card input, errors, iButton reads, keyboard strings, keyboard input or video frames. It only gets the subset already declared, such as card, image, heartbeat timeout, log and turnstile. There is also no typed way to get one terminal by its index. The only existing accessor comes back as late-bound IDispatch and needs casting or dynamic calls. Please expose these events and a typed per-index terminal accessor, so multi-terminal samples can work like single-terminal ones.

Today the ICylafenFPMultiTerminal declaration offers members such as SetClockAll at DispId 209. It also has an accessor whose own comment warns that it returns a late-bound IDispatch, unlike Add and Get, so callers must cast or use dynamic calls to reach terminal members. The multi-terminal event delegates cover only part of the source interface: OnCard, OnHeartbeatTimeout, OnImage, OnLog, OnTurnstileTurned and a few others. Each takes the originating CylafenFPTerminal as its first argument. A client that wants card input with a result code, keyboard entry, iButton reads, error reports or video frames from a pool of terminals has no delegate type to subscribe with.

I plan to add a get_Terminal(int index) member at DispId 215 that returns CylafenFPTerminalH marshalled as an interface. It is typed, unlike the late-bound accessor. The name CylafenFPTerminalH is unclear to me. I need to confirm that it is declared elsewhere in the interop layer and matches the interface the server actually returns. This interface is called through vtable slots as well as by DispId, so the position of the new member has to agree with the type library's member order. I am putting it just before the late-bound accessor, and I still need to check that order against the library before relying on it. I am keeping the late-bound member as it is, because existing callers may depend on it.

For the events, I am adding delegates that follow the existing pattern: ComVisible(false), source first, BStr strings and interface-marshalled objects. OnCardInput passes an NkCardInputC and OnKeyboardInput passes an NkKeyboardInputC, and both are now declared with their dispatch properties. OnError carries routine and message strings. OnIButton and OnKeyboard each carry one string. OnVideoFrame carries a StdPicture but no pOrigin, unlike OnImage, and I must not copy OnImage's shape by reflex. One edge case is that NkCardInputC has a writable ResultCode that goes back to the terminal. A handler therefore has to set it before returning, and it cannot defer the work to another thread.

Delegates alone do nothing. The pure-dispatch ICylafenFPMultiTerminalEvents needs matching methods whose DispIds come from the type library, because the source calls handlers by DispId. ICylafenFPMultiTerminalEvents_Event needs add/remove accessor pairs for each new event. The event provider and sink helper classes need the matching wiring. These probably live in other files, and each one needs a look so that every event is wired end to end.

A test should raise each new event through the dispatch sink and assert that the subscribed handler sees the right source and arguments. For OnCardInput it should also check that a ResultCode set in the handler can be read back from the input object. For get_Terminal, it should check that an index returned by Add yields a terminal that can be used without casting. What an out-of-range index does is up to the server, so the test should only record that behaviour, not assume it.